The repository context that rebuilds mapping and lifetime databases no longer compiles. The tracking-file record types, their category names and the filename helpers have moved into the deduplication provider's own namespaces and been renamed. Old names such as Records, MappingDbs and Lifetimes, and the timestamp extension methods for filenames, no longer resolve. The backup descriptor constructor now expects a different job operation type. I want this file brought in line with the new contracts so the provider builds again, and the behaviour must not change: which records count as interim, milestone or lifetime, and which session-folder filenames are produced.

Today this context decides how to get the merged mapping database for a backup. It reads the tracked record's category. If that category is Records or PartialRecords, it treats the version as interim and rebuilds the milestone from the previous milestone plus the later interims. If the category is MappingDbs or PartialMappingDbs, it downloads the milestone directly into the session folder. Anything else throws InvalidOperationException. The lifetime paths follow the same pattern. GetVmsInRealm filters tracking records by Categories.Lifetimes. The merge helper builds a BackupDescriptor with a null customer and cluster and a UTC DateTime.MinValue timestamp.

The cause is that these names are gone. Categories now lives under Lannoto.Providers.Deduplication.Stores.RecordBased, and the values are singular and more explicit: InterimMappingDb, PartialInterimMappingDb, MappingDb, PartialMappingDb, LifetimeDb. The other files moving with this one use the same names, for example FreeSpaceDb and LifetimeDb in the retention and tracking-file code. So I map each old name to its new one by meaning, not by spelling. The old Records and PartialRecords are the interim categories, and that is why the surrounding comment talks about the tracked version being interim. They become InterimMappingDb and PartialInterimMappingDb. If I mapped them wrongly, the interim branch would silently fall through to the milestone branch and throw "is invalid and not supported".

The filename helpers were extension methods on DateTime. I switch to the static RealmPathProvider.GetMapDbUncompressedFilename and GetInterimDbUncompressedFilename. I keep the surrounding Path.Combine and Paths.Combine nesting exactly as it is, so the resulting temp paths stay identical. I could tidy that double combine, but that would be a behaviour change hidden inside a build fix, so I leave it alone. The tracking-file types now come through a static import of TrackingFile, and I drop the usings for namespaces that no longer exist.

Some names are now ambiguous, because a nested Contracts namespace under the provider shadows the top-level one. The other retention file imports Lannoto.Providers.Deduplication.Contracts, which shows that such a namespace exists. To avoid the clash, I fully qualify BackupDescriptor and Constants.DedupFileLockLongTimeout with the Lannoto. prefix. I prefer that to aliases so each call site is unambiguous on its own.

The descriptor constructor now takes Lannoto.Vmb.SharedContracts.Data.Jobs.JobOperationType, while callers still pass the Lannoto.Contracts enum. I cast, and I note in a comment that the two share their numbers. The edge case is that a cast never fails at runtime. If the enums ever diverge, the wrong operation is recorded silently, so a mapping test or a shared definition would be safer later. In the lifetime loop, the payload cast changes from EntityPayload to VmIdPayload. I need to confirm that lifetime records actually carry VmIdPayload under the new store. The retention provider still casts LifetimeDb payloads to EntityPayload, so the relationship between the two payload types needs a look to make sure both casts hold.

Other callers of the removed category names and extension methods probably need the same treatment. The retention provider, the free-space optimizer and the tracking file are already moving in step. For tests, I want to pin down three things. A record with an interim or partial interim category must go through the rebuild-from-interims path. A mapping or partial mapping record must be fetched directly. Any other category must throw. GetVmsInRealm must return only LifetimeDb records, and the temp mapping and interim paths must match the names the realm path provider produces for a given timestamp.